Two content-choosing tests look up expected tip text by calling the I2 localization API directly, while the shared test base already offers a way to fetch a localization term. This leaves tests tied to the library and inconsistent with one another. Expected strings in these tests should come through the common test lookup.

In ContentTests, the over-limit test reads the expected message with I2.Loc.ScriptLocalization.Get("ContentChoose/Tip/OverLimitMaxSection"). The deselect-all test compares MapScene.Tip against I2.Loc.ScriptLocalization.Get("ContentChoose/Tip/AtLeastOneSection"). Both reach into the third-party localization namespace from test code. No other file needs to change, so a Term helper taking a key must already exist, probably on GameTest. I will route both lookups through Term, keeping the keys exactly as they are, so that if localization setup or the library changes only that one place needs updating.

I am not touching what the tests assert. The over-limit string is still captured before OpenContentChoose, and the tip comparison after btnConfirm still expects the at-least-one-section text with DoingSections empty. The one thing to confirm is that Term returns the same translated text as ScriptLocalization.Get for these keys in the test language. If it instead returned the raw key or used another language, the equality checks would fail. So I'll look at Term's definition before switching.